Saving meta classes that already exist does not reliably update them in the Postgres-backed metadata service. In a bulk save, the existing record is the one that gets modified and returned. The entity handed to the data context for update, though, is the caller's incoming object. So revived or renamed classes may not persist as expected, or may collide with entities the context already tracks. Saving by id and bulk saving by code should update the existing row in place, add new ones, and revive deleted ones. Application and creation date must be preserved.

In the bulk save path, when an incoming meta class matches an existing one by code, the code edits currentMetaClass: it sets IsDeleted to false and stamps LastModifiedOnDate. It then calls _dataContext.MetaClasses.Update(metaClass) on the incoming object. A comment there even admits the mismatch: the returned object is currentMetaClass. The incoming object probably has no Id, or shares a key with an entity the context already tracks. The existing classes appear to come from ListAllWithoutCacheAsync, which queries MetaClasses with tracking. So either the update targets the wrong entity or it hits a tracking conflict.

I mean to pass currentMetaClass to Update and drop the stale comment. I also want ListAllWithoutCacheAsync to use AsNoTracking, so the loaded list is detached and attaching one of its items later does not clash with a second tracked instance. Another option is to copy the incoming fields onto the tracked entity and skip Update altogether. But the current code already reaches for Update, and a no-tracking read is probably right for a list that gets cached. I still need to check whether other callers of ListAllWithoutCacheAsync rely on the entities being tracked.

The tests should pin down both paths. For a single save by Id, both the returned and the re-read class should have the new FriendlyName and exactly the new MetaFields. They should keep the ApplicationId and keep CreatedOnDate within a millisecond. For a bulk save, "order" should keep its Id and get its new name. A deleted "invoice" should come back, and "product" should be added, so listing sorted by code yields invoice, order, product.